The grid-line overlay control for our DataGrid misbehaves when the grid's column collection is reset, for example when columns are cleared or rebuilt wholesale. Column hooks go stale and lines stop tracking column changes. Rendering before the template parts are resolved can also fail. Both should be handled cleanly.

Right now `_columns_CollectionChanged` adjusts `_column_hooks` only for Add and Remove, and treats every other action as a plain redraw. A Reset, which is what a collection clear produces, leaves every old entry in `_column_hooks`, along with its still-live subscriptions to columns that are gone. It also never hooks the columns that are present afterward. On Reset I dispose every hook list in `_column_hooks.Values` and clear the dictionary. Then I rebuild it from `_grid.Columns` with `get_col_hooks`. I read the grid rather than the event args because Reset carries no NewItems. This also keeps the dictionary keys in step with the grid.

Separately, `OnRender` uses `_scroll_viewer`, `_col_header_presenter`, `_h_scroll` and `_v_scroll`. Those are probably found when the template is applied, and a render pass can happen before that. I return early when any of them is null.

Tests should cover two things. After a Clear followed by re-adding columns, the hooks count matches the grid's columns, and changing a width on an old column no longer triggers anything. Rendering before the template is applied should not throw.